When a job search returns a grid with fewer than two columns, hiding the last two columns crashes the screen. Also, the export-to-Excel and preview buttons stay enabled after a later search that finds no rows. Searches should complete cleanly, and the buttons should reflect the current result.

Right now, after populating dgv_Jobs, the code computes LastColumn as ColumnCount - 1 and unconditionally hides Columns[LastColumn] and Columns[LastColumn - 1]. If the grid has zero or one column, for example after a failed or empty search that leaves no schema, that indexing goes out of range. I'll guard the hiding with LastColumn >= 1 so both indices are valid. The comment about keeping the columns hidden rather than removed for CellDoubleClick still holds. Whether CellDoubleClick itself copes with a grid lacking those columns probably still needs a look.

The buttons are only ever switched on when DGVRowCount > 0 and never switched off, so they stay enabled after an empty follow-up search. Assigning btn_ExpToExcl.Enabled and btn_Preview.Enabled straight from DGVRowCount > 0 fixes both directions.

Tests should cover three cases: a search returning rows, which enables the buttons and hides both columns; a later empty search, which disables the buttons; and a grid with zero or one column, which must not throw.